The water objects built from committed plans carry awkward names: each zone's group repeats the mod's name, and its water volume is just called "volume". That makes it hard to tell plan water from the game's own water when inspecting the scene or checking it in tests. They need clear, distinct names.

Right now, when a zone gets its first body, I create a group GameObject named RiversAndLakes_Zone_{X}_{Z}. I parent it under the object from EnsureRoot and give it a child named "volume". That child holds the WaterVolume, placed at the zone's centre at water.Level. The group name probably repeats what the root already says. The child name is generic enough that it could match other water objects. Searching by component type will not separate them either, because the game's own water is probably a WaterVolume too. A distinct name is the simplest handle, so I will name the group zone_{X}_{Z} and the child plan_volume.

Only the names change. The parenting, the position and the world-coordinate surfaces under the group stay as they are. Anything that looks these objects up by their old names still needs a check and an update, whether in the plug-in or in the new jobs tests. A test should place a body and confirm that a zone_{X}_{Z} group appears under the root. It should also confirm that this group has a plan_volume child with a WaterVolume at the zone's centre and water level.